Addresses in Guangxi probably fail to match as an autonomous region, because the last entry in the list of autonomous-region names ends with a stray space. Separately, an error caught while processing an order gives too little detail to locate the fault. It should show the exception's stack trace instead.

The ZZQCity string lists the autonomous regions separated by commas, and the last entry, 广西壮族自治区, is followed by a trailing space inside the literal. If the list is split on commas and compared against the province part of an address, which is probably how it is used, that last token never equals a plain "广西壮族自治区". So Guangxi addresses likely fall through to the province or municipality handling. Trimming at the use site would also work, but the data itself is wrong, so I'm removing the space from the literal. The other lists, ZXSCity and Province, have no trailing whitespace, so they need no change.

In the catch block of that region, ShowError(ex) currently reports the failure. I want the stack trace shown directly through UIHelper.ShowMessage(ex.StackTrace) so the failing line can be found. One caveat is that this shows only the stack trace and not ex.Message, so the message text may still be worth including. A test should check that a Guangxi address is classified as an autonomous region.